Two patient attachment lookups ignore the patient they are asked about. Fetching a single attachment group by its link id returns the group even when that link belongs to a different patient. Listing a patient's documents since their last visit returns recently modified groups of every patient, not just that one. Callers pass a patient id expecting results scoped to that patient, so these calls can show one patient's documents under another's record. Both lookups should only return groups linked to the given patient.

GetPatientAttachmentGroup finds the RelAttachmentGroup row by RelAttachmentGroupUid and then reloads the graph by AttachmentGroupUid. Its summary even says patientId takes no part in the lookup. The fix there is cheap: after the link row loads, I return null when its PersonUid does not match patientId. That fits the method's existing contract, where a missing link already gives null, so callers need no new handling. I compare on the link row rather than on the reloaded graph, because the link row is what carries the patient.

GetPatientDocumentsSinceLastVisit loads the patient graph only to return null when there are no attachments. It then builds a DynamicQualifier over attachment groups filtered by LastModifiedDate and attachment type, with nothing limiting it to the patient. The groups themselves probably carry no patient column, and the link table is what ties them to a person. So I first query RelAttachmentGroupFactory for rows with PersonUid equal to patientId, collect their AttachmentGroupUid values, and add an IN condition on AttachmentGroupUid. I still need to confirm that DynamicQualifier supports an IN condition in the form I expect.

The edge case is a patient with no links, which gives an empty id array. I need to check what an IN condition with no values produces. It should match nothing rather than emit invalid SQL. The earlier null return for patients with no attachments probably covers most of these cases anyway.

Both summaries need rewording so they describe the scoped behaviour. Tests should cover three things: a link id belonging to another patient returns null; a matching patient still gets the group; and the since-last-visit list excludes another patient's recently modified groups while keeping the current date and type filtering unchanged.